A prefab without the expected widget component, or a missing Text child, is currently only logged and skipped, so broken assets go unnoticed and callers carry on with null. These setup errors should fail loudly where they happen, so misconfigured prefabs get fixed.

Right now `PanelManager.Create<T>` logs an error and returns null when the instantiated prefab has no `T`. `Common.SetString` does the same kind of thing: it logs and returns when `WJUtils.FindComponent<Text>` finds nothing. Callers probably rarely check for null, so the real failure shows up later, far from its cause. Or it never shows up and a panel or label just quietly does nothing. A missing component is an asset-authoring mistake, not a runtime condition worth recovering from. So I am dropping these guards and letting the null dereference surface where it happens.

A missing prefab still returns null, and the doc comment now says only that. A prefab without the component now passes null to `init`. If `init` is absent, the entrance code that follows probably touches the widget and throws there. `SetString` will throw when it assigns `text.text`. Other call sites that relied on the null return still need a look.

Tests should check three things:
- a missing prefab still returns null from `Create`
- a prefab lacking `T` no longer returns null silently
- `SetString` with an unknown child throws